The licence-expiry warning is meant to show once a day, but today merely asking for the warning text marks the day as already warned. Any caller that only wants to check or display status uses up that day's warning, so the user may never actually see it. Asking for the text should have no side effects. The once-a-day rule should apply only where the warning is actually shown.

Right now `Opozorilo` builds the text from `OpisPoteka(Veljavna())`. It then compares today's date, as "yyyy-MM-dd", with what `Beri("opozorjeno.txt")` returns. If the text is non-empty and the date differs, it writes today's date with `Zapisi` and returns the text; otherwise it returns "". So a read-like call changes state, and whichever caller reaches it first in a day consumes the warning, whether or not anything gets printed. I will reduce `Opozorilo` to a plain expression returning `OpisPoteka(Veljavna())`, with "" meaning no warning. The daily bookkeeping moves to `Prijava.Opozori`, which prints the warning and should record the day only when it actually prints. I prefer this to adding a "remember" flag, because a flag still leaves every caller needing to know about the side effect.

I am also dropping the null-coalescing and `Trim` at the top of `Podpisano`. After that, a null `kljuc` would fail at `IndexOf`, and surrounding whitespace would no longer be stripped. Every caller therefore needs checking to confirm it passes a non-null, already trimmed key; normalising probably belongs where the key is first read. Tests should show that repeated `Opozorilo` calls on the same day return the same text and write no file. `Prijava.Opozori` should print once per day and skip writing when the text is empty.